Several GUI test classes need to bring one of the form's tabs to the front before they act on it. Today each class does this its own way. One class keeps a private helper for it. Another writes the full reflection expression inline, reaching into the "Maintabs" TabControl and the named TabPage. The logic is duplicated, and a new test class has to copy it again. Selecting a tab should be a single shared operation that every test uses the same way, so that tests read alike and a change to how tabs are found is made in only one place.

In this test class, a private Select(string tab) method wraps a Gui.Run call. Inside that call it sets the SelectedTab of the form's "Maintabs" TabControl to the TabPage held in the field of the given name. The tests call it before they work with a list on a tab. They use it for sorting columns on allweekTab, for looping over tabs to export HTML, for switching back to mainTab, and for choosing nlTab before the refresh timer ticks. The Resync test in another class has no such helper and spells out the same Gui.Run/Field expression in full for "weektab". The two copies do the same thing, and nothing stops them from drifting apart.

The Gui static class already holds the shared reflection and threading helpers: Run, Field, Call, Names, Answering and Dismiss. Tab selection belongs next to them. I'll add a public static Select(EpguidesForm form, string tab) there, with the same body. It takes the form explicitly because Gui holds no per-test state, in the same way Field and Call take it. Another option is a base test class that owns the form and a protected Select. That would mean reshaping how each class opens and keeps its form, which is more than this needs. A static helper matches the pattern Gui already uses.

After that, I delete the private Select here. Each call site becomes Gui.Select(form, ...): ColumnClickSortsDatesAsDatesAndReverses, the export loop and the following switch to mainTab, both selections in FindAndFindNextWalkTheListToItsEnd, and the nlTab selection in the timer test. In the Resync test, the inline expression becomes Gui.Select(form, "weektab"). The behaviour should be identical. The assignment still runs on the GUI thread through Run, and it still looks up both the TabControl and the TabPage by field name. A misspelled tab name therefore fails as it did before, at the point where Field does its lookup. It is worth a quick search for any other test that still selects tabs inline, so that all of them go through the helper.

No new test is needed, since this is a refactoring of test code. The existing tests are the check. The Find test depends on tab selection to show that Find Next on another tab gives one message box. The timer test depends on nlTab being current so that nextlist_list refills with three entries. The Resync test expects "Stale A" and then "Fresh A" in episodes_list, which only happens if weektab really becomes the selected tab. If these all pass unchanged, the shared helper does exactly what the two copies did.